Mapper creation in this layout code goes through the helper calls `VAY.NAx<T>()` and `VAY.TAP<K,V>()`, whose names say nothing about what they build. Readers have to look them up to know an edge-keyed map is being made. Map creation should read clearly and be done the same way across the layout code.

Here the code builds two maps. `markedEdges` is a `bool` edge map that is registered in the graph context under `x2j1.H2j4` for the orientation phase and that `ConnectStarNeighbors` reads later. `descriptors` maps `Edge` to `OrthogonalLayoutEdgeDescriptor`. The first comes from `VAY.NAx<bool>()` and the second from `VAY.TAP<Edge, OrthogonalLayoutEdgeDescriptor>()`. From the call sites, `NAx` is the edge-keyed variant with only the value type given, and `TAP` is the general two-type form. I'll swap them for `zaldaNia.Utils.Mappers.CreateEdgeMapper<bool>()` and `CreateMapper<Edge, OrthogonalLayoutEdgeDescriptor>()`.

I keep that split on purpose. The edge-specific form stays where the old code used it, and the generic form stays where it used the generic one. That way the mapper each call returns probably keeps the same behaviour for the context registration and for later reads. Folding both into the generic factory would be tidier, but I haven't confirmed they are identical. The other call sites in the layout code need the same replacement, including the `MAe` node variant, which becomes `CreateMapper<Node, T>`. Behaviour should not change. Existing layout tests that cover orientation and the orthogonal descriptors should give the same results.